Two bugs in the game need fixing. First, a player who plays in Training, goes back to the menu and continues a saved game finds that Undo does not turn back the last move of the saved game. The undo history from the earlier session seems to leak into the continued one. Undo should reverse only the saved game's own moves. Second, solving the cube raises the music volume to 0.2 even when the player has switched music off in the options. The win should keep the music silent in that case.

The undo bug starts in Col's load step. It sets Control.count from the "count" pref, or to 0 in training, and then adds each "undo"+i string onto Control.tahy. It never clears tahy first, and a comment says so outright. Control.tahy is static, so it outlives a scene change. Moves made in Training therefore stay at the front of the list, the saved game's moves land behind them, and undo reads the wrong entries. The fix is to clear Control.tahy just before the loop. It must happen in that same function, because that is where the list is rebuilt from the prefs. Clearing it on menu entry would be another route, but it would depend on every path through the menu. In training the loop runs zero times, so clearing gives an empty history, which is correct.

The music bug sits in the win branches of both Rotate and Rotate2. Each sets music_gp and music_tv volume to a flat 0.2f when TestNaVyhru succeeds, and never checks Options.music. I will make both use Options.music ? 0.2f : 0, so a muted game stays muted and the usual lowered volume stays when music is on. The two classes repeat the same code, so both need the edit. I should also check whether any other spot restores volume after a win without looking at the option.

For tests, a new case runs Training with the scrambled pattern, makes two pad moves, pauses, goes back through the menu, and continues Saved3. It then undoes once. It asserts that the count reads "Moves: 0", that some cells changed, and that every changed cell has '2' as its second character, which pins the undo to the saved move and not a training one.

The two existing win tests, on Menu22 and Menu21, gain a show right after the turning-back moves, taken before the 200 frames pass. That snapshot should hold exactly two "music(Clone): plays Game/music volume 0 " lines, one for each music source. The option is off there, so this pins the new behaviour for each rotate class.